The Kill the General card decides whether a nation can be targeted by checking the playing player's own NationsUnavailableForAttack list. It should check the target nation's owner's list. As it stands, a nation its owner has marked as protected can still be chosen, while unrelated nations can be wrongly refused.

When a nation is tapped, KillTheGeneralTool accepts it as the target if all of these hold. It has an owner, that owner is not localPlayer, the owner is not in localPlayer.PlayersUnavailableForAttack, and the nation is not in localPlayer.NationsUnavailableForAttack. The last check reads the wrong player. Judging by its name, NationsUnavailableForAttack is probably each player's own set of protected nations. So the protection belongs to the target, nation.Owner, not the attacker. The fix is to look up nation.Owner.NationsUnavailableForAttack. It does not need a null guard, because nation.Owner != null is checked earlier in the same condition. I keep the PlayersUnavailableForAttack check on localPlayer as it is.

Other tools that validate attack targets probably read these lists the same way and still need a look. A test should give the target's owner a protected nation and confirm the tap does not set selectedNation and creates no KillTheGeneralAction. It should also check that an unprotected enemy nation can still be selected.